Every grid or bill detail frame declares and creates its own action list and command holder, so the same plumbing is copied into each subclass. New detail page templates for module and bill frames need that plumbing without repeating it. It should come from the common detail frame base.

Right now this bill detail template declares alModuleDetail and c1chModuleDetail as its own public fields. It builds them in its constructor, naming the action list "alModuleDetail" and owning both from the frame, just before BeginInit runs on each. Any other detail frame that wants actions has to do the same thing. The new module grid detail frame expects both members to exist already, since it calls alModuleDetail.BeginInit and passes c1chModuleDetail to its toolbar and commands.

I'm moving the two fields and their construction into the GEPSDetailFrame constructor. The base constructor runs before the subclass's, so both objects are ready when this constructor calls BeginInit. This frame then drops its own declarations and creation and only keeps a comment about where the actions live. Keeping the names alModuleDetail and c1chModuleDetail means the code that uses them needs no changes. A test should build this frame and check that both objects exist and are owned by the frame. It should also check that acAdd and the other actions still show up in the action list. Other subclasses that still declare these fields themselves would now hide the base ones, so they still need a look.